Exporting a sheet (J33) has no test coverage. Nothing checks that a sheet with a locked layer and text can be saved to DXF through the export dialog's format list, or to PDF the way the sheet's silent export does. We want confidence that both files come out valid, and that the PDF export leaves the drawing as it was: no extra frame entity, locked layers still locked.

I'm adding a test next to the existing symbol tests. It builds a small drawing in a VectorDrawBaseControl: a line on a layer I lock, plus a text entity. For DXF I want to go through the same path the export dialog uses. So I pick the index from StoreCADManager.GetFilter(). I split it on '|' and keep the even entries, which are the descriptions. I look up "DXF 2013 (*.dxf)" and pass index + 1 to SaveVdraw, probably because the dialog's filter index is 1-based. Hardcoding a number would break quietly if the filter list were reordered. For PDF I call PDFActionSave.Save on the control with an empty first argument, a fresh Documento and false, which is how the silent sheet export probably calls it.

The assertions have to pin down the side effects, not just the files. The DXF must contain "LINE" and the text "Quadro QG". The PDF must start with "%PDF". After the PDF save the active layout must be back to exactly 2 entities, because the PDF action adds a frame and should remove it again. LayerElettrico must still be locked, since the export may unlock layers to draw. If any of this fails, the save or PDF action code likely needs fixing too, and I still need to look at those.